The AI skill-selection code in this form checks skill flags using bare numbers (64, 8192, 32). A reader cannot tell what each check means without looking up the bit values. I want these checks to read by meaning, with the AI's behavior left exactly as it is today.

Right now the candidate-skill loop skips a skill when `skillData.Check(64)` is true. It also skips one when `Check(8192)` is true and the pilot is null or has `auraLevel_ == -1`. Later, the fuel-weighting branch only runs for skills with a positive `fuels_[0]` and `!skill.Check(32)`. Going by how each check is used, these bits probably mean "AI must not use", "aura skill" and "self fuel heal". The raw literals hide that, and they can drift silently if the bit layout ever changes.

I'll point each check at the named flag constants on `data.SkillData`: `FLAG_AI_NG`, `FLAG_AURA` and `FLAG_SELF_FUEL_HEAL`. I'm not adding local constants in this form, because a single definition on the skill data type keeps every caller in agreement. Since no other file changes, those constants probably already exist there. I still need to confirm their values are exactly 64, 8192 and 32, because any mismatch would change which skills the AI picks. The surrounding conditions stay untouched, including the null-pilot check and the fuel calculation. Other places in the project that pass bare numbers to `Check` deserve a look too. A test should pin down that skill choice and fuel weighting are unchanged for skills carrying each of these flags.